Three scheduling helpers on Sf0i do not work. FilterCandidates should return the candidates at or above the requested "ExperienceLevel", but it fails instead of returning a list. AutoAssignInterviewers should suggest free working-hours slots of the requested length across the given day range, skipping times the interviewer already has booked, but it always returns an empty list. SendInterviewInvitation should give each candidate, in order, an interview with the first interviewer who can still take one that day. It should stop when no interviewer is left or when the daily capacity runs out. Today it never schedules anything and never finishes.

FilterCandidates reads the minimum experience from the dictionary. It then assigns New Object() to a Func(Of Candidate, Boolean) and returns that delegate variable. The cast probably fails at runtime, and even if it did not, callers would get a delegate rather than candidates. I want the filter to keep candidates whose ExperienceLevel is at least the minimum, and I want it applied over _candidates and returned as a list. With level 3 the seeded data should yield John Doe and Jane Smith, in that order.

AutoAssignInterviewers sets up workStart at 9:00 and workEnd at 17:00 and already has bookedSlots. It then returns suggestions without filling them. I will walk each calendar day from availableTimes(0).Date through availableTimes(1).Date, inclusive, and step from workStart in increments of durationMinutes. A slot is kept only if it ends by workEnd. A candidate slot is dropped if it overlaps any booking, using the half-open test slot < b.EndTime and slotEnd > b.StartTime, so back-to-back interviews do not count as clashes. Stepping by the duration rather than a finer grid matches what the test expects. With 60 minutes, that is 8 slots a day, 9:00 through 16:00. A 10:00 booking on the first day leaves 15 across two days, and the last one is 16:00 on day two. A 10:00 booking on day one must not block 10:00 on day two.

SendInterviewInvitation recurses through a lambda. It picks the first candidate and an interviewer, but never schedules or shrinks anything, so it recurses without end. I will cast the inputs to List(Of Candidate) and List(Of Interviewer) once. Each step schedules the first candidate with the first interviewer who is available and passes CanScheduleInterviewPerDay. It then removes that candidate and recurses. When FirstOrDefault finds no one, the result probably comes back as a default value whose ID is Nothing, because Interviewer looks like a structure. That case ends the recursion and leaves the remaining candidates Pending.

RemoveAt mutates the caller's list. The test relies on GetAllCandidates and GetAvailableInterviewers handing back copies. I still need to confirm this, because the test clears one interviewer list and later expects fresh interviewers. The tests should pin down several behaviours: an empty interviewer list schedules nothing, all three seeded candidates become Scheduled, and a new candidate stays Pending once INTV1001 and INTV1002 have each had five extra interviews booked that day.